The chat library's option types are being tidied so each member is named after the thing it picks: source kinds, numbering modes, output forms and split periods. The chat command's argument parsing still refers to the old member names, so the command line no longer builds against the library. The parsing should map the same words as before to the renamed choices. Users must see no difference: every accepted value of --kind, --numbers, --as and --split keeps its meaning, and unknown values give the same usage messages.

Today the chat command turns each option's text into a library enum with switch expressions. --kind maps "teams" to ChatSourceKind.TeamsNative, "google" to Google, "pst" or "teams-pst" to Pst and "imazing" to IMazingToolkit. --numbers maps the file-name spellings to ChatNumbering.FromFileNames. --as maps "eml" and "eml-each" to ChatOutput.EmailPerConversation and EmailPerMessage. --split maps day, week, month and year to ChatSplit.ByDay through ByYear. The library now names these Teams, GoogleChat, TeamsPst, IMazing, FileNames, EmlBatched, EmlEach, and Day, Week, Month, Year. The old ChatNumbering definition with New and Preset is also gone from the numbering-plan file, so the enum probably lives somewhere else now with New, FileNames and Continue. Nothing here compiles until the references match.

I only retarget the right-hand side of each arm. I could add a second mapping layer or keep old aliases in the library. But the command words are the public contract, and the enum names are internal. Aliases would leave two names for one choice, and that is the muddle the tidy-up removes. The strings, the combined arms ("pst" or "teams-pst", "txt" or "text", the three file-name spellings, "continue" or "next"), the defaults of "new" and "none", and the UsageException texts all stay as they are. The empty kind still means ChatSourceKind.Unknown and falls through to detection by ChatReaders.Detect. I still need to check the other places that switch on these enums, such as writers, splitters and the numbering code, and anything that reads ChatConversation.Display, which the Teams PST reader now calls Name.

A test should feed every accepted spelling of each option and assert the exact member it yields. This matters most for both PST words landing on TeamsPst and for "eml" versus "eml-each" keeping batched versus per-message output. It should also check that an unknown value for each option still throws UsageException with the unchanged message.